The listener setup in the coverage server is hard to read and carries leftover clutter. The field that holds the requested IP address is misspelled as "StarOnIPAddress". The flag recording whether that address belongs to this host has a name that does not say what it means, and the loop variable is cryptically named. The endpoint is built in an if/else whose two branches are identical. A byte counter in the receive loop is incremented but never read. I want this code cleaned up so it reads clearly and carries no dead code, with listening and receiving behaviour left exactly as it is.

At present, Start stores the requested address in StarOnIPAddress and queues Listen on the thread pool. Listen walks localhost.AddressList comparing each entry's string form to that field. If it finds a match it sets KeepGoingOnIPAddress. It then picks the bind address: the requested one if it matched, otherwise the first looked-up address for a loopback server, otherwise IPAddress.Any. After that it branches on BroadCastServer, but both branches construct the same IPEndPoint from bindAddress and _port. In the receive loop, pendingData is initialised to zero and bumped by bytesRead, and it is never read anywhere visible in that loop.

This is purely a readability fix. I'll rename the field to StartOnIPAddress, rename the flag to StartOnIPAddressFound so its meaning is obvious, and rename igad to address. The duplicated branch collapses into a single construction of localEndPoint. I could keep the BroadCastServer check as a placeholder for future broadcast-specific binding, but an if/else with identical arms misleads readers into thinking the flag matters here. BroadCastServer itself stays as a field. It may be used elsewhere, and that still needs a look before anyone touches it. I'll remove pendingData, but only after confirming nothing else in the method reads it.

The renamed field is private, so no callers outside the class should be affected. I still need to grep the class for any remaining use of the old spelling. Behaviour must stay identical: the string comparison, the fallback order, and the endpoint all stay the same. A test should pin down the bind choice in three cases. A matching local address should be bound exactly. An unmatched address should fall back to loopback when LoopBack is set and to Any otherwise. A null or empty address should skip the search entirely. A receive test should confirm that terminator detection still ends reading as before.